When a cartridge is hidden from the old-cartridges list, it comes back on the next cartridge swap, because saving the old list again drops its hidden state. Hidden cartridges should stay hidden across later swaps. This needs fixing and a regression test.

The routine that writes a cartridge element to the old-carts XML writes fields such as removalDate. It probably does not write showInOldCarts, even though it has that value in hand. The test already checks that hiding a cartridge stores "False" for showInOldCarts in the CX1200CartsOld file for that host. Once the next swap rewrites the file, though, that element is probably lost, and the cartridge probably shows up again by default. The fix is to write showInOldCarts next to removalDate, using showInOldCarts.ToString(), so that its form matches the "False" the test reads. I prefer this to patching the flag back in after the file is saved, because the serializer is the one place every save passes through.

The existing test stops right after the first save, so it cannot catch this. I'll extend it. It sets CyanSerial to old + "-next" to cause another swap. It waits until listViewExOld lists the swapped serial, which shows the rewrite has happened. Then it asserts that no row has the old serial. Waiting on the swapped row matters: asserting absence right away could pass before the list is refreshed.